Placing a building goes wrong in several ways. In unfurnished build mode, the cleanup runs before the building's locations are collected, so it can act on an empty or null location list. The debug print crashes on items that have no item info. The floor layer change can grab the floor of a different building that has the same name. Placement should work reliably for every building instance.

When a building starts being dragged, the code fires the drag event. If `_buildMode.FurnishedBuildings` is false, it then calls `CleanUpModelHolder`. Only after that does it fill `Locations` from `GetComponentsInChildren<Location>()`, when the list is null or empty. The comment says `Locations` is null from the start. The cleanup, which walks locations and destroys child items, probably sees nothing, or a null list, on the first drag. I move the fallback fill above the unfurnished check so both paths use a populated list. In the destroy branch, the code prints `interactable.GetItemInfo().LocationChecker.CanBeAssignedAsChild` for any `Interactable`. An interactable without item info would throw there, and the item would never be destroyed. I guard the print with `HasItemInfo()` and keep the print itself, since it is only diagnostic. I still need to check that `HasItemInfo` behaves as its name suggests.

`ChangeFloorLayer` uses `GameObject.Find(name + "/Model/Floor")`, which searches the whole scene. With two buildings of the same name, such as clones, it can return the other building's floor. `transform.Find("Model/Floor")` resolves relative to this building, so only its own floor is found. I keep the existing null handling by turning a missing transform into a null `floor`.

Tests should cover:
- a first drag in unfurnished mode that actually removes the non-flagged items
- an interactable without item info being destroyed without an exception
- two same-named buildings each changing only their own floor